The income-table entry screen and the purchase-settings screen have no end-to-end test coverage, so a regression in either one's add-and-save path could go unnoticed. I want a test that drives each screen the way a user does: add a row, fill the fields, save. It should then confirm that the record is actually written to the database.

The report test class already drives forms directly. It shows the screen, clicks buttons through PerformClick, and checks the database with Scalar, as the coupon-status test does. I will follow that pattern for frmIncomeTabEntry and frmPurchaseSettings instead of setting up a separate harness. The income screen needs a service to pick, so I first insert a GlobalService row named incomeco with "insert ignore". That keeps the test repeatable if the row already exists. The purchase and sell boxes are probably not exposed as fields, or are nested inside containers, so I find them by name with Controls.Find(..., True).Single(). Single also fails loudly if the names change or are duplicated.

The test should pin down the stored values, not just that saving raised no error. For income, that means Sell is 3 for that service and the RR app type. For purchase settings, it means the Keyword saved against the operator number 9800000001. Each form is closed afterwards so later tests start clean. Reruns may trip unique constraints in incometable or purchasesettings, so that still needs a look.